The backup-date string that BackupNotify writes to the download log breaks at midnight. Between 00:00 and 00:59 the hour part comes out empty, so the value handed to SQL as a datetime is malformed. The logging should work at any hour, and hours before 10 should be zero-padded to two digits. The file also needs to build against the common library now found under GarreDor.Common.

Where a system's backup is downloaded, `backupDate` is built field by field from `DateTime.Now`. `updateDownloadLog` then passes it to a SQL CAST as datetime. Month, day, minute and second use the format "0#", and milliseconds use "00#". The hour, though, uses "##". In a .NET custom format, "#" prints nothing for a zero digit, so hour 0 becomes an empty string and the result reads like "date :mm:ss.fff". That CAST should fail. Hours 1 to 9 come out as a single digit, unlike the padded fields the comment lists. The fix is to format the hour with "0#" like the other two-digit fields and to update the comment so it lists hour among the padded parts. I leave the other fields alone because they are already correct.

The same file imports `CalleriaSoft.Common`. The shared types it relies on are probably reached through `GarreDor.Common` now, as in the other code that uses `GlobalVariables`, so I switch the using directive. I still need to check that every type this file takes from that namespace resolves after the switch. A test should fix a time at hour 0 and at a single-digit hour, check that the string shows "00" and "05", and check that the string casts to datetime.